The current test for the minion only checks it in an artificial setup. It opens the first world, forces the level's timeline to "Minions", plays hand-made waves and moves an enemy into range. None of that shows that a real player, arriving at level 203 from the menu, actually gets their minion or that the minion does anything useful. Issue 20 asks for coverage of the real path. Entering level 203 normally should start the player with their minion, and that minion should kill an enemy the player never shot. Its attack clip's event must still reach it, and nothing should throw.

Today TheMinionsAttackClipIsReceived clicks BtnExplore on World1. It then uses Inspector.Set to force CurrentLevel's timeline to "Minions" and plays two custom waves. It also teleports Enemy(0) near the player and waits until the enemy's CurrentHP drops below 800. The only check is that nothing logged "has no receiver". That proves the animation event has a receiver, but it bypasses how a minion actually enters a level. If level 203's data, the chapter navigation or the spawning of PlayerMinions were broken, this test would still pass.

I would rather drive the whole flow the way a player does. I launch, win the first level, open levels up to 110 and then 203, and tap to play. Then I move to the second chapter with BtnNext, explore World2, press BtnPlay and dismiss the continue-level popup. I wait a few frames around the transitions, because the chapter slide and the popup probably need time to settle.

The assertions I want are these:
- CurrentLevelData.ID is 203, so I know navigation landed on the right level.
- PlayerMinions holds exactly one minion.
- The EnemyCount HUD text reaches "1/" within 20 seconds while the player never fires, so the kill must be the minion's.
- The "has no receiver" check still holds, and NoExceptions covers the whole run.

The test is renamed to say what it now proves.

A related change belongs in the level 105 tutorial test. It should hold fire straight ahead rather than aim at the nearest enemy, which matches the no-turning behaviour described for issue 20.